Several methods in the MBOX converter wizard have names that do not say what they do. The upload routines are called ConvertMailboxes and ConvertMailboxes2, though one targets Office 365 and the other Exchange. GetTargetExtension has nothing to do with file extensions; it returns a localized folder name. LoadStepLabels fills in standard mailbox folder names. These names mislead anyone reading or testing the code. Each should be renamed to match its purpose, with no change in behaviour.

In this file the Exchange upload loop is ConvertMailboxes2. In flatten mode it calls LoadStepLabels with seven ref strings for deleted items, inbox, outbox, drafts, sent items and two other labels. In the per-segment path rebuild it calls GetTargetExtension on each backslash segment, and on the remaining tail, when LocalizeFolderNamesCheckBox is checked. A non-empty result replaces the segment. The names come from an older context: LoadStepLabels' parameters are still called headingText and subheadingText, and it branches on currentStep. So the names hide what the helpers return. I'll rename the methods here to UploadToExchange, LoadStandardFolderNames and GetLocalizedFolderName, and update the comment that mentions GetTargetExtension. Signatures and bodies stay exactly as they are, including the ref semantics that let the caller see the replaced value. I could rename the parameters too, but I'll leave that for later so this stays a pure name change.

Every reference has to move together. That covers the Office 365 routine (ConvertMailboxes becomes UploadToOffice365) along with its comments, the ThreadStart that launches it, and the two helper definitions. Other unclear names in the connect logic, such as FillApplyBtn and EXCHANGE_SERVERBASEDORWEBSERVICEID, get renamed in the same pass, and that code still needs a look for any delegate type that should match. The tests call the helpers by name through reflection, and a string name can't be caught by the compiler. Those call sites must change to GetLocalizedFolderName and LoadStandardFolderNames. They should still check that the localized name maps to itself and that labels[1] receives the inbox name.